Save Screen (the picGraphic button) sometimes writes a PNG that still shows the export dialog, or parts of its on-screen keyboard, on top of the measurement screen. This happens under X, where the dialog has closed but its window has not yet left the display and the screen has not repainted. The saved picture should show only the screen as the user sees it once the dialog is gone. Today's tests only check that a PNG file exists, so they cannot catch this. They should also check what the picture contains.

Today the tests answer the export dialog, press picGraphic, assert that the PNG exists and then delete it. The same steps appear in two test files. Screen_Capture calls screen.Refresh() and then captures. Under X, though, the dialog that was just closed leaves the display, and the screen repaints where it stood, only as those events arrive. Refresh alone does not pull them in. So before refreshing, I will pump events for a short while with a loop of Application.DoEvents and short sleeps. I prefer this to delaying the capture from the caller, because every path into Screen_Capture benefits. Twenty-five rounds of 20 ms is a small, fixed cost.

For the test, I will move the shared steps into one helper in the measurement tests, and the other test will call it. The helper wraps the existing frmExportData answer. It waits a few ticks so the dialog is really drawn. It then records the bounds of fullKeyboard1, offset into screen coordinates, before passing the dialog to the original answer. After the save I let events settle. I capture the live screen with CopyFromScreen at the screen's location, at the PNG's size, and compare pixels inside the keyboard rectangle on a 4-pixel grid.

The keyboard area matters because that is where stale dialog pixels would show. Exact equality over the whole image would be fragile, so I allow under 5% of the sampled points to differ. I also require that some points were sampled, so an empty rectangle cannot pass by accident. The PNG is deleted afterwards, as before. The comparison assumes the screen is not covered by anything else at check time. That is probably fine in the test runner.